The certification tool builds the ConsumoFolios (RCOF) XML string from an in-memory consumoFolios object, then checks it with IsValidConsumoFolios. That string is serialized with the wrong option for the first DTETools.ConvertToString flag. The text should be produced the way the rest of the flow expects, so the validation runs against the right XML.

Right now the certification routine calls GenerarConsumoFolios and turns the result into text with DTETools.ConvertToString(consumoFolios, true, true). It passes that text to IsValidConsumoFolios and, separately, writes the object to disk with DTETools.Serializar. The comment says the validation result does not affect the string that is returned. So a bad serialization option does not break anything loudly. It only changes what gets validated. I still need to check in DTETools exactly what the first boolean controls. It is probably formatting or the XML declaration. Setting it to true probably makes the text differ from what the validator, and later signing, expect.

The fix is small: pass false for the first flag and keep the second flag true. I do not touch the validation call or the Serializar path. A test should build a ConsumoFolios for a known emitter, convert it, and assert that IsValidConsumoFolios accepts it. It should also look at the serialized text for whatever the first flag governs. That emitter needs to exist as an actor, which the tests already set up for the RCOF cover.